In the settings dialog, a printer name typed into the asset or defect printer box while the installed-printer list is still loading is lost. When the list finishes, the box reverts to the text it held when loading began. Typed names should survive the refresh.

Right now LoadPrintersAsync reads _assetPrinter.Text and _defectPrinter.Text at the very start, before the try block and before the await on the pool-thread printer query. After the query returns and the dialog is checked with IsDisposed, each combo's list is rebuilt and the captured text is written back. Because the window stays responsive during the query, the user can type into either box in the meantime. The snapshot taken before the await is stale by then, and writing it back overwrites what they typed.

The fix is to take the snapshot after the await and after the IsDisposed check, just before the BeginUpdate/EndUpdate refill. The refill runs without yielding, so nothing can slip in between capture and restore. Reading the text there is also fine when the form has been closed, since the early return comes first. A test should start the load with a delayed query, type into a box, let the query finish, and assert the typed text remains, including a name that is not among the installed printers.